Two test classes, LobbyTests and GroupNetworkTests, each define their own private ILobbyBeacon implementation. The two copies differ: one has settable properties with defaults, the other fixed getters. The tests should share one beacon type instead of keeping two copies in step.

Right now LobbyTests nests a sealed Beacon whose properties are all settable. Build defaults to 7, Playlist to "duel" and SlotsMaximum to 4. GroupNetworkTests nests another private Beacon. In that one only Id is settable, and everything else is a fixed getter: Name "Group", Build 1, empty strings, Open join state, Idle automatch, SlotsMaximum 4. Two copies of one interface drift apart, and every change to ILobbyBeacon means editing both. I am moving the flexible, settable version into its own public Beacon class in the Tests namespace and deleting both nested ones.

The settable version is the better base because callers can override any field with an object initializer. The fixed-getter one would force everyone into the group test's values. The cost is that GroupNetworkTests' CreateLobby now has to spell out what it relied on: Name "Group", Build 1, and empty Playlist, RankingStat and HostPlayerName. That matters because the shared defaults differ. Build is 7 and Playlist is "duel", while the text fields would otherwise be null.

Some defaults stay unset. JoinState, AutomatchState, MatchType and SelectedMapID fall back to the enum or struct default, and HostPlayerID falls back to its default value. They no longer take the explicit Open, Idle, Suid.Empty and kInvalidID values the group test used before. So I need to check whether the default JoinState is Open and the default AutomatchState is Idle. I also need to check that Suid and NetworkPlayerID defaults match Suid.Empty and kInvalidID, or set those in the initializer too. JoinLobby only sets Id, as before.

Both test classes should pass unchanged, and the lobby the group tests create should still be joinable.